The parameter-loading code in this system-settings form gives its lookup results meaningless numbered names such as paramMaster5 through paramMaster10. The name paramMaster9 is used twice, once for the item-code prefix value and once for the self-number prefix value. In the category-expansion routine, the helpers are called str2, str3 and list2. Anyone reading or changing this code has to trace back each Find call to learn which setting a variable holds. These variables should carry names that say what they hold. Behaviour must not change at all.

Right now the settings loader makes one call to listParamData.Find per parameter key, for ItemCodeLength, ItemCodeStep, ItemCodeStartNum, ItemCodePrefix, ItemCodePrefixVal, IsUsedSelfNumSetting and SelfNumPrefixVal. Each result goes into a ParamMaster local with a numbered name. Each block then checks for null and an empty ParamValue, copies the value into a string, and writes it to a text box or uses it to choose a radio button or combo value. The logic is fine. The trouble is that "paramMaster7" says nothing, and the only way to know what it is is to read the lambda above it. paramMaster9 is worse, because it appears in two separate if-blocks and holds a different key in each. That is easy to misread when editing one of the two places.

I'll name each local after the key it looks up: itemCodeLength, itemCodeStep, itemCodeStartNum, itemCodePrefix, itemCodePrefixVal, isUsedSelfNumSetting and selfNumPrefixVal. Those names are already present in the string variables next to them (itemCodeLengthStr and so on), so each ParamMaster and its Str string read as a pair. I thought about pulling the repeated find-check-copy pattern out into a helper that takes a key and returns a string. It would remove more noise, but it changes structure and brings its own naming questions. This task is a pure rename, so I'm keeping the inline blocks as they are.

The two paramMaster9 declarations compile today only because they sit in different block scopes. Giving them distinct names removes the shadow-like confusion without changing any scope. I need to check that none of the new names collides with a field, property or control in the form. The controls all carry prefixes like txt, com and rdo, so a clash is unlikely, but I should confirm it, since a local that shadows a field would still compile and could quietly hide a later mistake.

In the category routine, str is the incoming comma-separated list of ids and is also the accumulated result. str2 holds what GetCateStr returns for the ids of the categories found by GetCateMore. The comment marks it as the second level, so I'll call it secondLevelIds. list2 is the set of categories fetched for those ids, so it becomes thirdLevelCates, and str3 becomes thirdLevelIds. I'll leave cateMore and cateMore2 alone. They are readable enough and are only building intermediate strings. str is the method's parameter, and renaming it would widen the change.

Every comparison, the last-item check i == Count - 1, the join logic and the order of the string appends stay exactly as they are. Only identifiers change. I need to replace every use inside each block, including the for loop that indexes thirdLevelCates[i].Id. A missed use would be caught by the compiler anyway, because the old names would no longer exist.

For tests, the behaviour to pin down is that loading the form with a known parameter list still fills txtCodeLength, txtLineNoLength, txtLineNoStartValue, txtCodePrefixValue and txtSelfNumPrefixVal with the same values. A missing or empty parameter should still leave the field empty or untouched as before. The category expansion should return the same comma-joined id string for a three-level tree. A clean build plus those checks is enough to confirm the rename is behaviour-neutral.